A timeframe doesn't survive a round trip through text. Its type converter returns nothing in both directions, so a plugin's TimeFrame can't be shown as text or read back from the text it displays. It should turn into its usual string form and be parsed back from that same string.

Right now TimeFrameConverter's ConvertFrom and ConvertTo both return null no matter what they're given. Anything that goes through the converter, like a property grid or serialization of a plugin's TimeFrame property, gets null instead of a value. The string the user sees should be the one ToString already gives, meaning the periodicity with the bar size folded in. So ConvertTo returns value.ToString() when the target is string and the value is an ITimeFrame. ConvertFrom builds a new TimeFrame from a string. Every other case falls through to the base class rather than returning null quietly, which keeps the standard TypeConverter behaviour for types this converter doesn't handle.

The TimeFrame property also has to be marked with the converter attribute so it actually gets used. A test should pin down the round trip: take a TimeFrame, convert it to a string, parse that back, and check that the periodicity and bar size match. It should also check that a non-string input to ConvertFrom goes to the base implementation. One thing I still need to look at is whether the TimeFrame string constructor can parse every form that ToString produces.